Several UI tests in the magazyn test suite misbehave. The modal-answering helper gives OK to every dialog it does not otherwise handle. List-style question dialogs that expect a Yes/No answer therefore come back as a refusal, and the flows behind them stop early. The "napraw ns" test still prints a leftover debug line to the console. The help/FAQ test reads the page index of the manual windows without those windows having been loaded, so the list is empty or the wrong control type. Tests should answer list questions affirmatively, run quietly, and check the real page lists.

The Answering helper runs a timer that inspects each modal form. A form accepted by the caller's answer delegate is left to it. Message boxes get Yes, text inputs get the code and btnOK, and everything else falls through to DialogResult.OK. The list-question dialogs MsgBoxDgv and MsgBoxDgc are probably checked by callers against DialogResult.Yes, so OK reads as "no" and the tested branch never runs. The narrowest fix is to keep that final branch and pick Yes only when the form is one of those two types, leaving OK for everything else. A caller that needs a different answer can still handle the dialog through the answer delegate first. I'll update the summary comment so it lists this case.

In the "napraw ns" test the Code call is wrapped in a Console.WriteLine with a "DBG" prefix. That was a diagnostic, and the test asserts nothing on that output. I'll call Code directly and drop the print.

For the manual/FAQ test, the main window stays hidden, so the frmInstrukcja children never get their Load event. The page index is filled there, in a handler oddly named frmOrderPrint_Load. I'll invoke that handler on each child through Call before reading anything. The index control, cmbSpis, is a ToolStripComboBox, not a ComboBox, so the Field lookup has to use that type. The test should still pin exactly two windows, the first listing "Pierwsze uruchomienie" and the second "Jak zmienić aktualny magazyn?".